The language manager has small code-hygiene problems. There is a stray doubled semicolon after each language-prefix assignment, and there is an unused UI namespace import. These add compiler and IDE noise and make the class look sloppy. The goal is a clean, warning-free file with no change in behaviour.

The setter on LanguageManager switches on the SystemLanguage value. It assigns currentLanguagePrefix as string.Empty for German, "en_" for English and "cn_" for Chinese, and every one of those assignments ends in ";;". The extra semicolon is only an empty statement, so it does nothing at runtime. Analyzers still flag it, though, and it reads like a typo. The file also imports UnityEngine.UI. As far as I can tell nothing in this class uses a UI type, so the import is probably dead. Before I drop it, I need to confirm there is no Text or Image reference anywhere else in the class.

The fix is to delete the extra semicolons and the unused using directive. I am not restructuring the switch, for example into a dictionary lookup, because that is outside the scope of a cleanup. Other languages should still fall through and leave the prefix as it is. No tests are needed, since behaviour is unchanged and a clean compile is enough.